The Settings window puts a "..." button beside each of its five path fields: the HaloCE and Halo2 tag folders, shared.map, single_player_shared.map and mainmenu.map. Each button opens a native folder or file picker. These modal pickers are not needed, because the text boxes already hold the values that OK saves. They also get in the way of driving the form without a person at the keyboard. I want the Settings window to have only the labelled text boxes, the overwrite checkbox, and OK and Cancel. Paths are typed in directly, and saving works as it does today.

Today the settings form's InitializeComponent builds three controls per path row: a Label, a TextBox, and a small Button at x=471 with the text "...". Each button stores its text box in its Tag property. The two folder rows send their Click to BrowseFolder_Click, which shows a FolderBrowserDialog and writes SelectedPath into the box. The three map rows use BrowseMap_Click, which shows an OpenFileDialog filtered to "*.map" and writes FileName into the box. So the buttons only fill in the text boxes. Everything that counts happens later in OKButton_Click, which reads the boxes (for example H1_Tag_Path = FolderPath(H1TagPathBox.Text)).

The trouble is the dialogs themselves. They are modal, native windows, and the form doesn't need them to do its job. Every path can already be typed or pasted. Removing them leaves the form as a plain set of fields that can be filled and confirmed, with nothing that blocks the form while it waits on a picker.

I could keep the buttons and hide them, or leave the handlers in place and just disconnect them. Both leave dead controls and dead code behind for no gain. The clean option is to drop all five Button fields and their construction and property blocks. I also take them out of the Controls.AddRange list and fix the section comments so they name only the label and box. In the code-behind, BrowseFolder_Click and BrowseMap_Click lose their only callers, so I delete them rather than leave unused methods that still create dialogs. The Tag-to-TextBox trick goes away with them. Nothing else should rely on it, but I still need to search the project for any other use of those button names or handlers before I remove them.

For layout, the boxes stay at x=165 with width 300. Once the buttons are gone, the space from about 465 to the right edge is empty. I'm leaving ClientSize at 513 by 225 and not touching the other coordinates. Widening the boxes would be a separate cosmetic choice, and keeping positions fixed means anything that finds controls by location or name stays unaffected. OverwriteBox, OKButton and CancelSettingsButton keep their current setup, and the load code that fills the boxes and sets OverwriteBox.Checked is unchanged.

One edge case: a user who relied on the picker now has to get the path right by hand. The OK handler already passes folder entries through FolderPath, so normalising a typed folder path behaves exactly as before. Whatever validation the map paths get on OK also stays as it is. I'm not adding checks here. If typed paths turn out to need validation, that belongs in OKButton_Click, and it's a separate change.

A test should pin down what the form is for. Opening Settings should show no buttons except OK and Cancel, and in particular nothing that opens a dialog. Filling the five text boxes, toggling the overwrite checkbox and clicking OK should save the values with FolderPath applied to the folder entries. It should also confirm that Cancel leaves the stored settings unchanged. Existing tests that answer dialogs via UI.Answer for other menu items aren't affected, but any test that clicked a "..." button needs to be found and updated.